The watermark layout panel is out of step with the rest of the program in how it reports events to the log. Its calls still name the old enumerated "normal" message type, while the other windows now hand the logger a plain numeric level. The panel should log position, offset and "repeat to cover image" changes at the same normal level as the rest of the program, so the project builds and the log stays consistent. The existing messages and the rule that they appear only when the layout logging setting is on must stay as they are.

Every log call in this layout panel goes through LogManager.GetInstance().GoLogMessage and passes ApplicationEnumerations.LogMessageType.eLogMsgNormal as the second argument. That covers the nine watermark-position cases (top left through bottom right), the x and y offset setters, the two branches of the repeat-to-cover-image checkbox, the "updated to" messages in the offset-adjusting method, and the horizontal-limit message in that method's catch block. All of these except the last one sit behind IWatermarkPro.Properties.Settings.Default.checkBoxWatermarkLayout, so they only log when the user has asked for layout logging. The last call is in that method's catch block and logs unconditionally.

The rest of the program now passes a plain integer. The watermark editor logs an unreadable-watermark failure with GoLogMessage(..., 8), and the main form passes numeric values in the same style. So GoLogMessage probably takes an int level now, and the LogMessageType enum may be gone or no longer accepted there. I still need to confirm the exact signature in LogManager. Either way, this panel is the odd one out, and it has to match for the build to succeed and for the levels in the log to line up.

I am replacing every eLogMsgNormal argument here with the literal 10, which I take to be the normal level the old enum member stood for. I considered two alternatives. One is to keep the enum and cast it to int. That only works if the enum still exists with the same value, and it would keep this file tied to a type the other files have stopped using. The other is to add a named constant for the level. That would be nicer to read, but the neighbouring code already passes bare numbers like 8. Adding a constant in just one file would introduce a second style, so if a named level is wanted it belongs in a separate pass over the whole program. Before relying on 10 I should check what the enum's normal member was worth and confirm that LogManager treats 10 as normal, not as a warning or an error.

Nothing else in the panel changes. The message strings stay word for word, including "Repeate to cover Image enabled" and "Watermark positions is selected to ...", because anything that filters or reads the log by text should not break. The setting checks around each call stay in place, and so do the surrounding switch cases, break statements and empty catch blocks. The offset-adjusting method still sets bChanged after logging exactly as before.

Other files may still mention eLogMsgNormal or LogMessageType, and they need the same treatment. I should search the project for both names. If the enum now has no users anywhere, I can decide separately whether to delete it.

For a test, I would turn checkBoxWatermarkLayout on and walk through each position, both offsets and the repeat checkbox. Each should produce one log entry at level 10 with its unchanged text. With the setting off, none of those guarded calls should produce an entry. I would also force an exception inside the offset-adjusting method and check that its catch block still writes one entry at level 10. Finally, the project has to compile with no references left to the old enum argument in this file.